The CPU detector's fix-up that moves Core i7 Extreme parts with an "X" in the model out of the plain Core i7 family keys on the brands CorePro and CoreXtreme. The Brand enum now uses CoreI7 and CoreI7Extreme for those families, so the detector should use those names and keep reclassifying these CPUs correctly, in both the WMI and the name-parsing paths.

The detector has two places that correct RPT's misidentification of Core i7 Extreme Xnnn chips. In the WMI path, if the resolved family's brand is Brand.CorePro and the WMI description contains a capital "X", it scans AvailableFamilies for the Brand.CoreXtreme family and switches to it. In the regex path it does the same, but only when the "model" group matched and its value contains "X". Those brand members are being renamed to CoreI7 and CoreI7Extreme. Any reference still using the old names no longer compiles.

The fix is just to swap in the new names at both spots. The case-sensitive "X" check and the break on the first matching family stay as they are. A test should check two things. A Core i7 model with an X suffix must resolve to the CoreI7Extreme family through both paths. A non-X Core i7 must stay CoreI7. Other code that compares against the old brand names probably needs the same rename. The new text visitor prints Family.Brand.ToString(), so its output will show the new names.